The settings pages that build two-way maps, for language names to culture codes and for themes to labels, pass their pairs to the DoubleDictionary constructor as loose arguments. That constructor is being changed to accept one collection of pairs. These call sites must keep compiling, with the same entries in the same order and the same behaviour.

Today the language page's view model builds languageDoubleDictionary by handing the DoubleDictionary constructor each KeyValuePair as a separate argument. The first pair maps OperatingSystemLanguage to an empty string, so an empty or null stored language selects the OS-default label. The constructor is probably moving from a variadic parameter to a single collection parameter, and that breaks this form of call. The smallest fix is to wrap the existing pairs in a C# collection expression. This passes one collection without adding a temporary array or a list variable, and the entries keep their current order. I prefer it to keeping a params overload, because the type should have one clear way in.

The theme page has the same pattern with themeDoubleDictionary and gets the same wrapping. While I'm in that file I also drop its unused BladeWindow using. Any other caller of DoubleDictionary needs a look too. A test should pin down that lookups work both ways. An empty code should resolve to the OS-default label, and a name like "English" should map to "en" and back. Each Theme should resolve to its localized label.